When a user answers the media reminder page (the "REMIND" page) with "Later" or "Never", nothing checks that the answer is kept. Each answer should be written to MediaReminder.txt in ProgramData as one line: the date it was given, a tab, then the choice. Answers from separate runs of the program should build up in order in that file. This lets us tell when a user put off making recovery media and when they turned it down for good. A test should cover both answers across two runs.

The media test fixture prepares the fake RP folders in its constructor and then starts the program once, through StartHelper.start, with the recovery component enabled. mainForm is readonly, so a test gets a single run. Answering the reminder page ends the program with Application.Exit. To show that a second answer is appended after the first, and does not replace it, I need a second run within the same test. Two separate tests would only ever show one line each.

So I move the startup into Start(), which means mainForm can no longer be readonly, and add Restart(). Two things from the finished run get in the way. The first is the pending quit message, which Application.DoEvents drains so the next form is not closed at once. The second is the single-instance guard: InstanceTools keeps a static "instance" that is IDisposable. I dispose it through reflection, since StartHelper.start probably refuses to start while it is held. Dispose() also calls DoEvents before disposing mainForm, so any quit message left over from the last run is handled before teardown.

The test chooses rb_Later, restarts, and answers the confirmation with Yes before choosing rb_Never. That confirmation probably appears only for Never. It then reads every line and checks two things. The choices, in order, must be exactly Later then Never, which pins both appending and ordering. Each date field must parse to today's date, and only the day is compared so the exact time does not matter. A run that crosses midnight could still fail on that date check, which I accept. Whatever writes the file has to use the tab-separated layout of date then choice for these checks to hold.